The protected abstract hook that providers override to pull comment contents is misspelled "ExtractCommectContentsImpl". The typo spreads into every subclass and into the doc comments, which makes the API awkward to search for and easy to get wrong. It should be spelled correctly everywhere, and behavior should stay the same.

The base provider class exposes a public ExtractCommentContents(ArticleKey, Comment), which is spelled correctly. It simply delegates to a protected abstract ExtractCommectContentsImpl, which carries a typo. Because that method is abstract, every provider has to override it under the misspelled name. The Twitter provider is one such override. The XML doc comment on the Comment's Data property also names the misspelled method. I'm renaming the abstract declaration and the call site in the public wrapper to ExtractCommentContentsImpl.

I could keep the old name alongside the new one as a forwarding shim, but the method is protected and abstract, so only subclasses in the project are tied to it. A clean rename is simpler. Every override has to be renamed at the same moment, or the compiler will reject the missing abstract implementation and the stale override. Besides Twitter, the other provider subclasses probably need the same edit, and I should search the whole solution for "Commect". Signatures and behavior stay the same, so existing tests should pass as they are. The real check is that the solution builds.